The API helper wrappers in this core infrastructure class are full of redundant noise. Nearly every Get overload, the list fetch, the picture fetch and the command helpers assign the call result to a local named result and then return it on the next line. One method also uses a misspelled local, idss, for the comma-joined id string. This makes the file harder to read and review, and it invites copy-paste drift. I want the methods tidied so that each one returns its value directly and the names read cleanly. Behaviour, signatures and request construction must stay exactly as they are.

Each wrapper in this class builds a postData object, sets SendType, ApiUrl, Token and sometimes SendObj or Params, and adds a Tenant header when tenant is non-empty. It then calls into ApiHelper: GetApiData with various ref arguments, GetApiData<T>, GetApiData<List<T>> or ApiPicture. The result goes into a local, written as var result or T result, and that local is returned on the very next line. The id-based Get builds a BaseFilter with an ID rule and delegates to the generic Get with SendType.Post. That one also stores into result before returning it.

These temporaries have no purpose. Nothing inspects, logs or transforms the value between the assignment and the return, so they are just leftover scaffolding. The ids method adds a second wart, a local called idss that holds string.Join(",", id) and is then put into paramDict under the key "ids". The doubled s reads like a typo.

The fix is mechanical. Every assign-then-return pair becomes a direct return of the same call with the same arguments, and idss becomes ids. The string key "ids" in paramDict is wire-visible and stays as it is. I only rename the local, so the parameter name sent to the server does not change. I considered going further, for example pulling the repeated Tenant header logic into a helper or collapsing the duplicated postData setup. That would touch request construction and widen the review surface, so it is a separate job. The ref locals such as totalCount and msg also stay. GetApiData takes them by ref, so they need a variable even though their values are discarded afterward. A few call sites read them elsewhere, such as the list method, whose totalCount comes from outside.

There are edge cases to check. The ids rename must not collide with any existing identifier in that method's scope. The parameter is id and the dictionary is paramDict, so ids is free. In the methods that use T result, the returned expression already has type T, so direct return keeps the same type. ApiPicture's result goes back unchanged as raw bytes. Mixed tabs and spaces in the ids method are left alone, apart from the lines I touch, to keep the change minimal.

Other files need the same treatment. In the thread timing rule class, NextRuleTime uses a misspelled flag, isExeute, which should become isExecute throughout the switch and in the final return. Its FiexedTime branch copies Param.FiexedTime into a throwaway fiexTime just to compare it with nextTime, and that comparison can read the property directly. The enum and property names spelled FiexedTime, and EveryDayFiexedTime, are public surface, so renaming them is out of scope here.

No behaviour changes, so no new test is strictly needed. Still, an existing or quick test is worth running. It should pin that the ids request sends a single "ids" parameter equal to the comma-joined input, including the empty-array case, which sends an empty string. It should pin that Tenant is added only when non-empty, and that NextRuleTime still returns true for the Always and loop rules, updating time for the loop rules and leaving it unchanged for Always. For FiexedTime it should return true, with time set to nextTime, only while Param.FiexedTime is later than nextTime.